Several methods in the document service give a result a local name and then return that variable on the very next line. The pattern shows up where the XPCollection of document types is built, where the filter-item dictionary is assembled, and where a filter string is rewritten through the Regex replace. The extra locals add noise and trigger "return directly" analyzer hints. Each of these methods should return its value directly, so the code reads more simply. What the methods return and how they behave must not change.

The document-type query builds a criteria from the session. When onlyEnabled is set, it adds an Enabled condition. It then stores a new XPCollection<DocumentType> with BeforeTransaction evaluation in dataCollection and returns that. The filter-item method fills its lists, builds a Dictionary<string, List<string>> keyed by EnumNameHelper names and stores it in filterItems before returning it. The mapping method builds a regex pattern that skips quoted literals and matches mapper keys, longest key first. It assigns the result of Regex.Replace back to filter and returns filter. In each of the three cases the local is only an intermediate step.

I am returning each expression directly and leaving it otherwise untouched. The constructor arguments stay the same, the dictionary initializer entries stay the same, and the replacement lambda stays the same. The early return of the unmapped filter also stays. Reassigning the parameter filter has no observable effect, because strings are immutable and the parameter is not passed by ref, so dropping the reassignment is harmless. The same cleanup is being done in the neighbouring service and support files, so this file follows along. A stray double semicolon after the Enabled criteria could go too, but I am keeping the edit to the return statements.

Since this is a pure refactor, existing tests should stay green. A useful check on the mapping method is that quoted literals come back unchanged and that mapped keys are replaced with whole-word matching. For the filter-item method, a test should confirm that every key, from Panel through Function, is present.